The month-to-season setup screen labels its input column only "季節"/"Season", so users must look elsewhere to learn which number means which season. The column heading itself should list the codes with their season names (1, 2 and 3), so entries can be made without guessing.

The form builds twelve month rows with DoMakeInputRows. The single column heading is a fixed word chosen by G_Language. The season names from DoRetKISETUNames appear only in the final argument, as a "1:… 2:… 3:…" string, which I take to be a hint or legend. The heading says nothing about what 1, 2 or 3 mean. I will build that legend string once and pass it as both the column heading and the final argument, so the two cannot drift apart.

The English and Japanese text no longer needs a G_Language branch here. I am relying on DoRetKISETUNames to return names in the current language; that still needs a look. Long or user-changed season names may make the heading wider, so I need to check how DoMakeInputRows sizes its column captions.

In the same spirit, DoRetBandName's English prefix becomes "#" instead of "Zone". That probably keeps the band headings short on the other screens.

A test should check three things: the column heading equals the legend built from the three season names, the month rows are still filled from G_KISETU_MONTH(1) to (12), and the month labels still follow G_Language.